In the FMR6x device model, the far-value dependencies for diagnostic list items 1 and 4 are wired to dependency logic that belongs to the FMP5x device model. This ties the FMR6x model to another device's code, so changes there can silently change how FMR6x diagnostic items react to their related parameters. It also makes the FMR6x model harder to maintain or ship on its own. The FMR6x diagnostic list items should use far-value dependency logic owned by the FMR6x device model, while keeping the same set of dependent parameters.

In the `HA_11_2B_0101_FMR6x` namespace, the parameter definitions for `SPV_DiagListItem1Union_1` and `SPV_DiagListItem4Union_1` each carry a `DependencyAttribute` that points, through a `global::` qualified name, at `PA_11_1558_0201_FMP5x.SPV_DiagListItem1Union_1_FarValueDep` and `PA_11_1558_0201_FMP5x.SPV_DiagListItem4Union_1_FarValueDep`. Everything else in those attribute lists is local to this device, except the diagnosis dependency, which points into `HA_11_66_0101_6xAB`. The default, the enumerated list built from this namespace's `DeviceStates_ENUM32`, and the `EDDEnumValidationRule` constraint all belong to it. The far-value dependency is the one piece that reaches into the FMP5x model.

That cross-reference is the problem. FMP5x and FMR6x are different devices, and the far-value logic decides how one diagnostic item reacts when the current output test result, the other diagnostic list items, or the local check-sum and self-test values change. If FMP5x ever changes its dependency class, FMR6x inherits that change with no one noticing. The FMR6x model also cannot build without the FMP5x assembly or namespace.

My fix is to point both attributes at `SPV_DiagListItem1Union_1_FarValueDep` and `SPV_DiagListItem4Union_1_FarValueDep` in `HA_11_2B_0101_FMR6x` itself. I use the plain namespace-qualified form that the neighbouring `DeviceStates_ENUM32` reference already uses. Those classes have to exist in the FMR6x namespace, so a separate file probably adds them, with behaviour matching what FMR6x needs. I still need to check that they derive from the same base the dependency framework expects and that their type names match exactly. A typo would only show up as a compile error or a missing type at attribute resolution. The dependent-parameter string arrays stay exactly as they are, so the set of parameters that trigger re-evaluation does not change.

I considered keeping the shared FMP5x classes and only documenting the coupling. That leaves the fragility in place. A common base class shared across devices would be a larger redesign than this task calls for. A device-local class follows the pattern the rest of this definition uses for its own types.

There are loose ends to check. The diagnosis dependencies (`SPV_DiagListItem1Union_1_DiagnosisDep` and the item 4 variant) still point into `HA_11_66_0101_6xAB`. That is a separate question, and I am not changing it here, but I should confirm whether it is intended. Diagnostic list items 2, 3 and 5 probably have the same far-value attribute elsewhere in this file. I need to look at whether they also reference FMP5x and need the same treatment, so that all five items resolve consistently. I should also search the FMR6x model for any other `PA_11_1558_0201_FMP5x` references.

A test should resolve the `DependencyAttribute` instances on the item 1 and item 4 parameters. It should assert that the far-value dependency type lives in the `HA_11_2B_0101_FMR6x` namespace and that the list of dependent parameter names is unchanged. A behavioural check is also worth having: change one of the listed parameters, such as `Local_CurrentOutputTestResult_1`, and confirm the diagnostic item is re-evaluated as before. Ideally the FMR6x model should also load without the FMP5x types being present.